Deleting a list pairing, changing a pairing's sync mode or member type, checking whether a pairing already exists, and assigning a schedule set to a list all fail against the current ListAssignments table. The queries filter on a server-name column that the table no longer has under that name, so these commands error out or cannot find the row. These operations should again locate pairings by server name and distribution-list identifier (or alias, for the schedule update). Users rely on them to manage and schedule their AD-to-Connection list synchronisations.

Right now four commands against ListAssignments filter with WHERE ConnectionServerName=@ConnectionServerName: the DELETE that removes a pairing by ConnectionDLObjectID, the UPDATE that sets SyncMode and MemberType, the SELECT COUNT(*) existence check, and the UPDATE that sets ScheduleSetID by ConnectionDLAlias. The table's server-name column is called ServerName, so each of these references a column that doesn't exist. With OLE DB against an Access-style database, an unknown name in a WHERE clause is probably treated as a parameter that has no value supplied, which raises an error rather than silently matching nothing. Either way, none of these operations work.

The fix I'm going with is to change the column name in the SQL text to ServerName and leave the parameter name @ConnectionServerName as it is. With OleDb, parameters bind by position rather than by name, so what matters is that the order of the AddWithValue calls matches the order of the placeholders in each statement. The two UPDATEs add parameters for their SET values, so I still need to check that each one's calls line up with its placeholders. I'm only editing the text of the statements, not the order of any parameters. Renaming the column in the database back to ConnectionServerName is the other option, but it would break whatever already reads and writes ServerName, so I'm matching the queries to the schema instead.

Other statements in the project that touch ListAssignments probably need the same check, especially the INSERT and any SELECTs that read rows back. If one still uses ConnectionServerName, it has to change too. Otherwise inserts and lookups stay inconsistent with these four commands. I'll search the whole solution for the old column name. I also want to confirm that ConnectionDLObjectID and ConnectionDLAlias really are the current column names, since only the server-name column is changing here.

For tests, I'd run these against a database built with the current schema. Insert a pairing, then confirm that the COUNT query returns 1 for a matching server and object ID and 0 for a different server. Confirm that the sync-mode UPDATE changes only the matching row, that the schedule UPDATE matches by alias and server, and that the DELETE removes exactly that pairing and leaves a same-ID pairing on another server alone.